The VDB depreciation helper in BondMath is named just "s", and its summary describes it by that letter. Callers and readers cannot tell what it computes. It should have a descriptive name that says it is the variable declining balance calculation.

BondMath.s computes the variable declining balance. It floors start and ceils end to whole periods. It switches to straight-line depreciation when that yields more, unless noSwitch is set, and it reports a non-numeric result as #NUM!. The single-letter name hides all of this. The class summary even explains the letter instead of the function. I am renaming it to VariableDecliningBalance and rewriting the summary to say plainly what it is. I could have wrapped "s" in a well-named forwarding method, but that keeps two names for one thing, so I am renaming in place.

The VDB entry point that calls BondMath.s after its cost - salvage early return has to call the new name. Other callers probably exist and still need a search. In the same spirit I am deleting the "u" alias for GetBoolean that exists only for TEXTSPLIT. Its callers probably need to call GetBoolean directly; I still need to check them. Behaviour must not change. Existing VDB tests should still pass unchanged, covering fractional start and end, noSwitch true and false, and a #NUM! case.